The town-event tests build the news event by hand, setting the location, item, price direction, days available, days since the alert and the active flag line by line in each test. That repetition makes the tests hard to read and easy to get subtly wrong. I want the event setup stated in one short line per scenario. The tests should still check that an event applies only while it lasts and that an expired event is ignored.

Right now ArrivingInTheEventsTownAppliesItsPricesWhileItLasts and AnEventPastItsDaysIsIgnored each start a new game and fill in Play.Player.eventData field by field. The first arms an "ALL" increase for AnthemCity3D with 2 days available and 2 days since. It arrives, checks AMMO_PRICE_MIN of 110, LUX_PRICE_MAX of 200 and that the alert is cleared, then arrives again and expects the ammo minimum back at 0. The second arms "ammo" for WHickory3D with 3 days available but 4 since. It expects no price change and the alert still active. I'll put the setup in a small static helper that takes town, item, days available and days since and returns eventData. I'll also fold the expired case into the same test, since together they read as "only while it lasts" and save a second NewGame.

Merging brings an edge case. The event object carries over from the first scenario, so its items list would still hold "ALL". The helper has to clear items before adding the new one, or the expired event would quietly cover every item. The helper also sets increase and isAlertActive again, because the first arrival turned the alert off. The later Assert.True(news.isAlertActive) uses the variable captured from the first call. That only holds if Arrive doesn't replace eventData with a new object, which is probably the case but worth confirming. A theory with inline data is the other option, but the two cases assert different things, so plain calls read better.